When the map view zooms to fit the map control (the fit animation ends and ContentScale is set to its final value), nothing tells outside code about it. Hosts need to know the resulting scale, the control's actual size and which control it was. With that they can arrange overlays or linked panels to match the fitted view.

The class already raises ScaleChange with a double for scale changes. The fit-to-control path works differently: when its animation finishes, it cancels the animation on ContentScaleProperty, assigns the final newScale to ContentScale and then goes on to adjust the Scroller. A subscriber that wants to react to the fit completing, and not to every scale tick, has no hook there. It also can't learn the viewport's size or identity from a plain double. So I'm adding a separate event that carries the scale, a Size and the MapCtrlEx. Widening ScaleChange instead would break its existing subscribers and would fire on unrelated scale changes.

I raise it right after ContentScale is set to newScale, so handlers see the final value. The size comes from the control's ActualWidth and ActualHeight. viewport may not be a MapCtrlEx, so I cast with as and skip the event when the cast fails or when nobody is subscribed. Hosts still need to subscribe, and that code probably lives elsewhere. A test should check that the event fires once per completed fit, with the final scale and the control's actual size.